The picture gallery file list in the Sticker Manager admin area does not page properly. The grid reports no total file count, so paging controls are useless, and every file in the gallery folder comes back no matter which page is asked for. The grid should show only the files for the requested page, with a correct total, so large galleries can be browsed page by page.

PreparePictureGaleryFileListModelAsync builds an empty PagedList from searchModel.Page and searchModel.PageSize. Only after that does it loop over the gallery directory and Add each PictureGaleryFileModel to that list. Paging is probably done once, in the PagedList constructor, which likely records the total and takes the page slice from the source it is given. Here the source is empty, so the total stays zero and no slice is ever taken. The later Adds just append every file. PrepareToGrid then gets a list holding all files but a total of zero. There is a second problem: searchModel.Page is most likely one-based, while the PagedList index is probably zero-based. So passing Page straight through would skip a page even if the list were filled first.

The fix is to gather the PictureGaleryFileModel entries into a plain List first and then build the PagedList from that full list with searchModel.Page - 1. That lets the constructor compute the total and the slice itself, and it is simpler than paging by hand with Skip and Take. The URL, name and size mapping stay the same. An empty folder should yield an empty page with a zero total. A Page of zero would give a negative index, but the search model probably keeps Page at one or above; that still needs a look. A test should use a folder with more files than PageSize. Asking for page 2 should return only the leftover files, and the total should equal the real number of files.